When a Word template has several top-level section breaks, every non-widget element is currently paired with the first section break in the whole document structure, even one that comes before it. Elements after the first break end up with the wrong section settings. Each element should use the first section break that follows it in the template.

In the non-widget branch, _nextSectionBreak is set to the first element in wordTemplate.DocumentStructure whose ElementType is SectionBreak. The current element is ignored, so the result is the same for every element. This only works for templates with a single section. An element after the first break still gets that earlier break, and its real closing break is never used. The nearby comment already calls this "the first SectionBreak," which describes the document-wide lookup as it stands. The fix is to search only after wordElement: skip up to it by reference identity, step past it, and take the first SectionBreak from there. I use ReferenceEquals because the elements are probably objects that do not define value equality, and matching by identity avoids stopping at an equal-looking element. If an element has no later break, the result becomes null rather than the first break. The code that reads _nextSectionBreak still needs a look to confirm it handles null. The widget branch, which uses the first SectionContainer, stays as it is.

Another file has the same lookup and needs the same change, with its comment updated. A test should use a template with two or more section breaks and check that elements in each section get the break that follows them. It should also cover an element with no break after it.